When the app starts on a non-rooted device, it should first show the Android loading page. Once bootstrap finishes, it should move on to the tabbed home page. Today that start-up order is not checked for a normal device, so a regression in the sequence could go unnoticed.

The start-up tests already drive the host with scripted commands through RunHost and check the screen log it returns. One of them sets ro.build.tags=test-keys and asserts that a rooted device sees only AlritoIsRootedPage. No test covers the ordinary path, where bootstrap finishes and the user reaches TabbedHomePage. The start-up code also probably needs adjusting so that LoadingAndroidPage is actually shown before the first real page; I still need to check that part of the flow.

The new test calls RunHost with the wait-then-quit script and no extra build properties. It finds the index of LoadingAndroidPage and then searches for TabbedHomePage only after that point. This pins the order, not just that both pages appear. It also asserts that the rooted page never shows up. Both Assert.True checks pass the screens string as their message, so a failure there prints the full sequence. The IndexOf searches use ordinal comparison to avoid culture effects.